Nothing checks that cloning a limit overview document carries its limits into the new document. The name, the amount and the partner links should all come across. Nothing checks either that a comment pointing at a cloned limit shows the right limit and partner details. If cloning silently drops a limit or its partner link, comments on the cloned overview would show empty or wrong data, and nobody would notice. I want an automated test that covers this path end to end, from cloning through to what the comment info reports.

The existing tests in this class build an approved corporate folder through the `ApprovedFolder` helper, which returns the folder, the partner and the procedure. They then check individual document-item behaviour, such as `GetNewestIdDocumentItem`. None of them goes through `isrDocument.CloneDocument` on the limit overview (document type 5601 in the folder) and then looks at the copied limit. None uses that copy in a comment. This is a gap in coverage, not a code fix. I am adding one test and changing no production code.

The test needs a real limit to clone. I find the overview document in the folder by joining RM_DOCUMENT to RM_DOCINFOLDER on type 5601. I build an `isrLimit` on it with item type 100800, a recognisable name ("Úvěr Gama"), a value of 1000 in both New and New_EUR, and one partner row in a `Partners` table. Then I save it. Before that I set `UserIdentity.Current` to the author, because the save and comment paths probably rely on a current user. After cloning, I locate the copied item through IDDOCUMENTITEMCLONEDFROM pointing at the original item id. Matching on that is sturdier than guessing by name or order.

The first check is that the copy loads with the same name, the same New amount, and exactly one row in ID_CORPLIMITPARTNERREL for the new item and partner. Counting the relation rows matters. A clone that copies the item row but forgets the partner links would otherwise pass.

The second half runs the copy through `isrComment.CreateNewComment`, passing the cloned item id and the partner. I read the comment id from `GetFolderComments`, taking the first row, since the folder holds only this one comment. Then I check `GetCommentLimitInfo` and `GetCommentPartneInfo`. I want to pin the exact limit-info array: an empty first slot, "1 000 EUR" in the second, and two empty slots after it. That fixes both which slot the amount lands in and its formatting with a space as the thousands separator. A culture-dependent formatting change should therefore break the test on purpose. For the partner info I expect "Gama a.s.(11223344)" and "N/A". These probably come from the partner data that `ApprovedFolder` sets up, so I still need to confirm the fixture really uses that name and identifier.

The comment arguments (83001L, 83021L, 83031L, the "Riziková intervence" title, "Frame.aspx") need the same treatment. I take them to match codes the fixture already seeds. I should check they exist, so that a failure points at the clone and not at the setup. If any of these assertions fail once the test runs, that is a real defect in cloning or in the comment info. It should then be fixed there, not worked around in the test.